ShuttleTroopSlot still uses placeholder local names such as `component` for the VFX switcher lookup and `flag` for whether the slot holds a troop. Readers have to trace each one back to learn what it means. Give these locals descriptive names without changing behaviour, matching the cleanup done elsewhere in the UI code.

In the setup path, the slot fetches a TroopSelectorVfxSwitcher from troop3DContainer into a local called `component`. If one is found, it stores it in vfxSwitcher and calls SetupVfxSwitcher. In UpdateTroopStatus, the result of HasTroop() goes into `flag`. That value drives clampsController.SetClamps, and later it decides whether isAvailable is computed and troopPresent is activated. Neither name says what the value is. I'll rename them to `switcher` and `hasTroop`. The same pass renames `flag`, `list` and `obj` in ResourceAmountSymbol, PostBattleScreen and UpgradedProductionDialog.

This is purely a rename. The Unity truthiness check on the switcher, the order in which DisableStates and SetupVfxSwitcher are called, and the unguarded dereference of troop3DContainer, which the existing comment documents, all stay exactly as they are. The names are method locals, so nothing outside the method changes. A test isn't really needed. Compiling and checking that the slot still shows clamps and troop-present state for both a filled and an empty slot is enough.